When an interstitial is loaded, the check for whether an ad is already ready can run before the inter placement id has been fetched. It may look at an empty or outdated id. The readiness check, and every later use, should see the placement id currently configured by the server.

Right now LoadInterAd logs, then calls AdvPlaIsRead() and returns early if it reports true. Only after that does it set the listener and assign mPlacementId_Interad_all from MySentManager.GetInstance().GetInterId(). The readiness check probably reads that field. On the first call it would then see an unset id. After a config change it would see a stale one. An early return also skips the refresh, so the field can stay wrong for the rest of the session.

The smallest fix is to assign the field first thing in LoadInterAd, before the early return. I could instead pass the id into AdvPlaIsRead. But other code, such as the show path, probably reads the same field, so refreshing the field is the better choice. The listener setup can stay where it is. A test should call LoadInterAd on a fresh instance and check that the field holds GetInterId()'s value even when the early return fires.